The cached singleton field behind PublicSettings.Instance is named "obj", which says nothing about its role next to the Instance property. Rename it so the lazy-singleton code reads clearly, and keep the tests that reset the cache between runs working.

PublicSettings keeps a private static field "obj". It stays null until Instance is first read. On that first read the getter creates the object and fills it from the HKEY_CURRENT_USER settings key, or keeps the field initializers if the key cannot be opened. Later reads return the same object. Most lines in the getter assign through "obj", so the field name buries the fact that this is the cached singleton. I want the field called "instance" so it pairs with the Instance property, and I'll update every reference in the getter. Behavior does not change.

The test setup and the registry round-trip test reach the field by reflection, calling GetField("obj") with NonPublic and Static and setting it to null to force a reload. The compiler won't catch a rename there. GetField would return null and the tests would fail with a null reference. Both string lookups need to become "instance". I'll also search the project for any other reflection use of the old name. The round-trip test already covers the key behavior: after writing to the registry and clearing the field, Instance has to reload the written values.